Several test classes each carry their own private copy of the same reflection helpers for reading private fields and invoking private methods. The copies are starting to drift apart. I want a single shared set of helpers, so tests use one behaviour and fixes land in one place.

This test class defines its own private `Llamar`, which picks a private instance method by name and argument count, and `Campo<T>`, which reads a private field. Three other test classes repeat `Campo<T>` word for word. Two of them also have their own `Llamar` variants, one taking explicit parameter types and one calling `GetMethod` by name only. I plan to drop the local copies here and bring in the helpers from `AnalisisGraficoTests` through `using static`. The other classes get the same import and lose their `Campo<T>`.

The subtle point is `Clic`. It still calls `Llamar(objeto, handler, sender, EventArgs.Empty)`. With the local version gone, that call binds to the imported one. That one must therefore be accessible and probably must also tolerate overloaded handlers, as the count-based lookup did. I still need to confirm this.

In the other classes, a local `Llamar` takes precedence over the imported one, so their behaviour should stay as it is. `Privado` and `Poner` remain local here. The existing UI tests that click handlers and read fields should keep compiling and passing unchanged.